The message-translation helpers in LW_Server are hard to read because their locals have placeholder names. Translate_DebugResp_Message builds its result in `temp` and uses `i`, `tVal`, `tVal2`, `tVal3` and `tVal4` for the byte offset and the decoded values. The flash and sensor date/time translators call the sub-second value `temp`, and the BTD200 binary interface calls the same value `USecs`, which suggests microseconds even though it is used as milliseconds. Please give these locals names that say what they hold, the same across both projects, without changing any output or parsing behaviour.

Translate_DebugResp_Message reads a debug type from byte 8 and switches on it. For ADC it reads two runs of nine unsigned 16-bit values from offset 9. For ANT it reads eight 16-bit values. For TIMING it reads twelve 32-bit values into a ulong. For FLASHCOUNTS it reads two single bytes at offsets 9 and 10, then ten signed 16-bit values from offset 11. Each value is appended to a string that starts as "DEBUG - ", followed by a comma. The logic is fine, but everything sits in `temp`, `i`, `tVal`, `tVal2`, `tVal3` and `tVal4`. A reader has to trace each use to learn that `i` is a running byte offset and that `tVal2` holds timing values. The date helpers have the same problem on a smaller scale: the ushort read at StartByte + 6 is called `temp`, and it is passed as the millisecond argument of the DateTime constructor.

This is a pure rename. I'll call the accumulated string `debugResp` and the offset `debugIndex`. The 16-bit channel reads become `channelValue`, the timing reads `timingValue`, the two single bytes `flashByte`, and the signed 16-bit reads `flashValue`. In both date helpers the sub-second value becomes `milliseconds`, since that is how DateTime consumes it. I considered restructuring the ADC case, whose two identical nine-iteration loops could be one loop of eighteen. I also considered pulling the repeated "append value plus comma" into a helper. Either would mix a behavioural-looking change into a naming cleanup and make the review harder, so I'm keeping the structure exactly as it is.

The types need care. `timingValue` must stay a ulong even though it is filled from BitConverter.ToUInt32. The widening is harmless and the string output is identical, and changing the type is not the point here. `flashValue` stays a short declared inside the loop, and `flashByte` stays a byte declared within the FLASHCOUNTS switch section. A declaration in a switch section is scoped to the whole switch block, so I need to check that `flashByte` and the other new names don't collide with anything else in that block. The loop variable `j` is conventional and stays as it is. I also need to confirm that none of the new names shadow a field of the enclosing class, which would compile but could confuse readers.

The sibling project has the same two date helpers, where the value is named `USecs`. That name is actively misleading, because the value goes into the millisecond slot of DateTime. I'll rename it to `milliseconds` there too, so the two translators read the same way. Other names, such as `FlashTimeUTC` being built with DateTimeKind.Local, are odd. But they are outside the scope of this cleanup, and renaming them would widen the change. I'm leaving them for now.

Nothing public changes. All the touched methods are private static and only their locals are renamed, so no callers need updating. The output strings, the offsets, the loop counts and the exception handling stay as they are.

A test should pin the exact output of Translate_DebugResp_Message for each debug type, using a known byte buffer. That covers the ADC string with eighteen values, ANT with eight, TIMING with twelve 32-bit values, FLASHCOUNTS with two bytes then ten signed values (including a negative one), plus RESETTIMING and an unknown type. The test should also pin the date and time strings that the flash and sensor translators produce for a fixed timestamp with a nonzero millisecond field, in both projects. Those expectations should hold identically before and after the rename.